Several comments in MainViewModel start with internal tracking tags such as "V10.46 BUG 65/66/67". They are in the curve-lock propagation, in the locked-point check and in the infinite-line hit testing. The tags mean nothing to someone reading the code and will go stale. The comments should describe only the behaviour, in the same Italian wording, and no code should change.

In MainViewModel, four comments open with a version-and-bug prefix. The first is at the loop where points attached to a curve follow its lock, just after `_drawCurves[index] = curve.WithLocked(locked)`. The second is at the return that treats a point attached to a locked curve as locked, through `AttachedCurveId` and `FindCurveIndexById`. The third is in the segment hit-test loop that uses `InfiniteSolidThrough` so an infinite line can be clicked beyond its defining points. The fourth is the XML summary of `InfiniteSolidThrough` itself. The explanatory text after each prefix is still accurate and useful. Only the prefix is noise: it points to a tracking scheme a reader cannot look up, and it will be meaningless once versions move on.

I'll drop only the prefix and capitalise the first remaining word, so each sentence still reads naturally. In the `<summary>` I'll keep the `<c>null</c>` markup intact so the generated docs still render. I won't rewrite the explanations or translate them, because that would widen the edit past its purpose. Nothing executable changes, so there is nothing new to test. The build just needs to stay clean and the doc comment well-formed. Other files probably carry similar "V10.xx BUG" tags, and those may deserve a later look, but this edit stays within this file.